Toolbar buttons that get their Background or BorderBrush from a style or XAML lose those colours after the first hover or click. Mouse-leave and button-up fall back to whatever the brushes held at construction, so the styled look vanishes. They should return to the applied colours.

The ButtonBaseClass constructor stores BorderBrush and Background into BorderColorDefault and BackgroundColorDefault. At that point no style or XAML attribute has been applied yet, so the stored values are the framework defaults. The button-up path for IsToolbarButton writes those saved brushes back, and the comment says mouse-leave does the same. So a button that was styled red ends up with the framework default after one interaction. OnLoaded already runs once the visual tree is built and the style and local values are in place, so it is the natural place to capture them again.

I keep the capture in the constructor so the defaults are never null if an event fires before Loaded. In OnLoaded I re-capture only when IsMouseOver is false. If the pointer is already over the button at load time, the hover handler may have put hover colours in place, and capturing then would make the hover colour the permanent default. I also update the comments in the constructor and the button-up handler to describe the new behaviour. A test should set Background through a style, load the control, simulate enter, leave and up, and check that the styled brush comes back. A second test should load the control with the mouse over it and check that the hover colour is not kept as the default.